Pages built on the menu container page refer, without qualification, to activity, configuration and survey-type names that nothing defines, so they do not build. Those names should resolve to the same numeric codes the app already records and looks up elsewhere, keeping analytics and configuration lookups unchanged.

Today MenuContainerPage just wraps SlideOverKit's page with a grid and optional sidebar. It declares none of the activity or configuration names that the pages built on it use bare. Elsewhere RecordActivity is called with literal codes: 34 for a tap, selection or button, and 37 for search text changed. So each name has to carry exactly those values. Click2 and Section both map to 34, which C# allows. PermissionKey is 1, PathwayItem 88, and the survey type that can be reviewed or edited after submission is 20.

I could add these to the shared Enums namespace, next to UserActivity. But then every page would need a using directive or a qualified name. Nesting them in the base class lets derived pages resolve them through inheritance as they are written now. SurveyDisplayType sits inside a nested Statics class so that Statics.SurveyDisplayType resolves. A nested Statics may hide a same-named type for derived pages, and that still needs a look. A test should check each member's integer value against the literals it replaces.